On Mono, clicking Yes on the 15-per-day limit prompt to get the PRO licence opens no page. Passing a bare URL to the shell fails there, so the purchase page never appears. The page should open in the default browser on Mono as it does on Windows.

This file shows the daily-limit prompt in two cases: the plain limit, and the limit with an expired licence key. When the user answers Yes, both call Process.Start with the shop URL. On Windows the shell resolves the URL to the default browser. Under Mono, shell execution of a bare URL probably throws Win32Exception, so nothing opens and the click is lost. Ribbon1 is getting a shared internal static OpenPage helper. It tries Process.Start first and falls back to xdg-open when Win32Exception is raised. I'll route both branches here through it instead of writing another local try/catch.

The call sites in the other prompt handlers and the help, update and download links move to the same helper. That keeps a single place that knows the platform difference. The Windows path stays unchanged because the first attempt is still Process.Start(url). Nothing else in these branches changes, including the message text and the return after the prompt. A test should point BROWSER at a stub script and check that the URL reaches it.